When a user saves a template into a library from this dialog, the actual work (building a new library panel, wiring it up, appending to an existing library and writing the .tpl file) happens inside helpers on the main window. The dialog only shows a name and a call, which makes the save path hard to follow and ties the dialog to the shape of those helpers. I want the dialog to carry out both cases itself. For the user, behaviour stays the same: a new name gives a new docked library saved to disk, and an existing name gets the template appended and the file rewritten.

Today the branch that checks this.Sets.Contains(this.cmbLibraries.Text) makes one of two calls. For an unknown name it runs this.Win.Save_template_set(this.Win.Add_template_set(name, list)). For a known name it runs this.Win.Add_to_template_set with the ListView from Get_visual_Template_Set_list and the new Template tmp. The rules that matter live in the window's helpers, along with their comments: spaces become underscores in the element name, and the file name reverses that and capitalises the first letter. Items cannot be added while ItemsSource is set. Someone reading the dialog sees none of this.

I am going to inline both paths in the dialog. For a new library I create a ListView with ItemsSource set to list. I add it to this.Win.Templates and register it with DockingManager: the manager, the top docked side, and the header set to the typed text. I set Name to the text with spaces replaced by underscores. Then I attach the same handlers the window uses: mouse move and down, GotFocus, double-click, the TemplateContextMenu, and the drag-over, drop and drag-leave handlers with AllowDrop on. Last, I serialise lst.Items with JsonConvert and write it to Installpath\TemplateSets\ plus FirstCharToUpper of the name with underscores turned back into spaces, plus ".tpl". For an existing library I copy lv.Items into a new List<Template>, add tmp, clear ItemsSource, assign the new list, and rewrite the file the same way. The explanatory comments move with the code. The copy in the window can lose its copies, so they are not kept in two places.

I am not keeping the delegation and only moving comments. The goal is that the dialog reads as the whole story of saving a template. This does mean the dialog now reaches into many window members: Templates, Installpath, the event handlers, TemplateContextMenu. All of them must be accessible from here, and that probably needs a look. I also write with File.WriteAllTextAsync without awaiting it. Whether the dialog closing, or a quick second save, can race that write deserves a check.

Edge cases: the Contains check is case-sensitive, so "My Set" and "my set" become separate libraries. Because only the first letter is capitalised, they map to "My Set.tpl" and "My set.tpl", which differ only in case, so on a case-insensitive file system the second overwrites the first on disk. The copy loop casts every item to Template and throws on anything else. A name with several spaces maps cleanly both ways, but one that already holds underscores comes back with spaces in the file name.

A test should cover both cases. A new name like "my set" should produce a docked ListView named "my_set" with header "my set", and a "My set.tpl" whose JSON matches the items. Saving into an existing set should leave the ListView's ItemsSource holding the old templates plus tmp in order, with the file rewritten to match. It is also worth checking that the new panel responds to drop and double-click, since the wiring is now written out here.